Fever game code, and the other game scripts around it, quietly checks for null on serialized references like m_EffectControl, m_AlarmAudio and m_StartSpGameBtn, and on server payloads like the fever map. When a prefab is wired wrong or a message is malformed, the game skips the step, returns zero or logs and carries on. The screen then looks wrong and nothing points at the cause. Required scene wiring and server data should be treated as required, so a setup or protocol fault stops loudly where it happens instead of being hidden.

Right now FeverGameBase hedges everywhere. ReceiveFeverNextLevel checks m_FeverData and the cast of "fever_map", and logs "FeverData error" and returns if either is missing. The match loop skips lines whose GetAwardFrameMatchList result is null. SendShowWinEffectEvent skips the win effect when m_EffectControl is unset. PlayAlarm returns 0f with no m_AlarmAudio, and ShowStartSpGameBtn ignores a missing m_StartSpGameBtn. Each guard alone looks harmless. Together they turn a broken prefab or a bad FEVER_NEXT_LEVEL message into a fever round with no effect, no alarm or no start button, and nobody is told why.

I am removing the guards rather than swapping them for more logging. These fields are inspector references every fever game has to set, and the server always sends fever_map and fever_id. A silent fallback is the wrong contract for them. Letting the null dereference happen puts the failure on the exact line and field. One subtlety: with the guard gone, ReceiveFeverNextLevel still uses an `as IList` cast. So a fever_map of the wrong type reaches OnFeverNextLevel as null rather than throwing right there, and I should check how that path fails. A missing m_FeverData, on the other hand, now throws at the index. In PlayAlarm the Stop/Play calls now touch the audio source directly. The same cleanup applies to MainGameHost, Ticket_GOW_GameCore, G47_SymbolChangeBarCtrl and the OceanTreasure seat, and that is the part of the scope most likely to turn up scenes that relied on the fallbacks.

Before merging I need to check every fever game prefab, so the now-required references are assigned and existing scenes do not start throwing. A test should show that a fully wired fever game still plays the win effect, alarm and start button as before, and that a missing reference or an absent m_FeverData surfaces as an exception instead of being skipped.